Three things go wrong in the domain entities. Adding an article that is already on a delivery note raises its quantity by one instead of by the amount asked for, so line quantities, the base total and the total with tax come out short. New customers and invoices set their empty dates by parsing a day-first date string, which fails or gives a wrong date outside that culture. And a budget line marked as a comment loses that mark when it is serialized through its data contract. All three should behave correctly, and tests should guard them.

The existing delivery-note test expects `AddArticulo(x, vendedor, null, 5)` on an article already present to return the same line and raise `Cantidad` from 2 to 3. Its own comment says so: the quantity goes up by one, not by the amount requested. That is the bug. A caller asking for five more units gets one, and `TotalBase` and `Importe` follow the wrong quantity. I need to change the merge path so it adds the requested quantity. That code lives elsewhere and still needs a look, but the test is where I pin the intended result: the line ends at 7, and the totals move to 80 base and 95.70 with tax. After removing `y` they drop to 70 and 84.70, and the per-rate base in `ListaLImportes` becomes 70. These figures match 10 per unit of `x` at the 21% rate the old numbers already imply. Deleting the comment line must leave the same 70 / 84.70.

The initialisers for `Cliente` and `FacturaCl` assign their "empty" dates with `Convert.ToDateTime("30/12/1899")`. That depends on the current culture. Under the invariant culture the month-first reading makes 30 an invalid month and the call throws, and other cultures could misread it. The sentinel is a fixed value, so I construct it directly as `new DateTime(1899, 12, 30)` in every place: `FechaBaja`, the exclusion, dispatch and hour fields, `Fecha1` and `Fecha2`, and `FechaCierre`. Changing the parse to `ParseExact` with a format would also work, but parsing a constant adds nothing. The test sets `CultureInfo.CurrentCulture` to invariant, builds a `Cliente` and a `FacturaCl` after `IniciarPropiedades()`, and checks both dates. It restores the culture in a `finally` so other tests are unaffected.

For the budget line, `EsLineaComentario` has no `[DataMember]` while its neighbours like `Importe` do. Under a data contract that string is dropped on the wire, so a comment line arrives as an ordinary one. Adding the attribute fixes this. I round-trip an `LPresupuesto` through `DataContractSerializer` with `SiEsLineaComentario = true`. That is probably a flag over the `"S"`/`"N"` string, so the check exercises the serialized member indirectly. I should confirm that the attributed class is the one behind `LPresupuesto`.

While in the invoice entity, `TotalArticulos` sums the non-comment line quantities through `Convert.ToInt16` even though the property is `Int32`. A total above the 16-bit range would throw, and the merge fix makes larger quantities more likely, so I switch it to `Convert.ToInt32`. I won't add a dedicated test for that here.

The tests should pin exact values: the merged quantity and the totals after each step of add, delete and comment removal, both sentinel dates under a culture where the old parse fails, and the comment flag surviving a serialize/deserialize round trip.